Error codes are passed around as bare numbers. The TwitPic upload class reports a photo-upload failure as a literal 4, and the window that handles errors switches on 1, 2, 6 and 7. Nobody can tell what a code means without checking ErrorHelper, and a mistyped number would go unnoticed. The codes should be readable names, and behaviour must stay the same.

In TwitPic, both failure paths call OnError with a literal 4 and ErrorHelper.GetMessage(4). One is the exception catch, the other is the branch where the response carries an InnerException. The error-handling window has the same problem: its switch, the codeError == 6 pause check and ErrorPause(7) all use bare integers, and only nearby comments explain them. I'm giving each code a named constant on ErrorHelper, such as ErrorUploadPhoto for 4, and replacing the literals with it.

The constants have to be compile-time consts and not static readonly fields, because the switch in the window uses them as case labels. Each name must keep exactly the old value, or GetMessage would return a different message and the pause logic would misfire. I'll check that ErrorUploadPhoto is 4 and that ReConnectImapFailed and HighBandwidth are 6 and 7. I'll also check which of ConnectImapFailed and ConnectEmailFailed is 1 and which is 2. A test should confirm these values and that GetMessage returns the same text for each one.